The billing order actions pass `gridEditor.OwnerForm` as the parent for the locked splash, the order editor and the other order dialogs. When the grid editor is hosted inside another window, those windows are not attached to the window the user is actually working in. They should all be parented to the grid editor's containing form so they lock, stack and center correctly.

Here, when a toxicology order is opened, I show a locked splash over `gridEditor.OwnerForm`. I close the splash inside the using block. Then I await `LoadOrderAsync` with that same owner form. If the dialog returns OK, I show a second locked splash over it while `RefreshOrders` runs. The problem is probably that `OwnerForm` is not the form that actually contains the grid editor in every hosting case. `ParentFormState.Locked` would then lock the wrong window or none at all, and the editor would be owned by a window other than the one the user sees. `ParentForm`, the standard containing-form lookup, resolves to the visible host.

I'm swapping `OwnerForm` for `ParentForm` at every call rather than adding a fallback. The same pattern repeats across the billing action files: splash calls, `ShowDialogTracked`, `LoadOrderAsync` and `LinkOrderCasesAsync`. All of them need the same replacement. `ParentForm` can be null when the control is not yet sited in a form. I still need to check whether `SplashHelper` and `LoadOrderAsync` handle null. A test should confirm that the splash locks the containing form and that the editor's owner is that form.